Changing the player view orientation throws a null reference for tutorial players. Their gift view and gift object are never created, yet the orientation update touches both unconditionally. Orientation changes should work for every player, including tutorial ones, without crashing.

UpdateOrientation stores the new orientation, assigns GiftViewRect to m_GiftView.Rect, and sets m_Gift.Flip to whether the orientation is RIGHT. The existing comment already says this assumes CreateGift has run, and that CreateGift skips tutorial players. For those players m_GiftView and m_Gift stay null, so the first dereference fails. I'll guard both gift assignments behind a check that m_GiftView and m_Gift are both non-null, using the project's IsNotNULL helper. The orientation itself still gets stored first and unconditionally, so later code that reads Orientation sees the right value.

I could instead make CreateGift build a gift for tutorial players, but skipping them looks intentional, so guarding at the use site is the narrower fix. I check both fields together because the rect and the flip belong to the same gift and are only meaningful when both exist. A test should call UpdateOrientation on a tutorial player and expect no exception and the new Orientation. For a normal player it should confirm the rect is updated and Flip is true only for RIGHT.